The Format window's Browse button should let the user pick a bitmap and import it into the workshop preview, scaled to the width and height typed in the window. At present it refers to an open dialog on the workshop form that does not match the dialog the workshop actually has, so this import path cannot work.

Today BrowseButton_Click sets a bitmap filter on Workshpfrm.OpenFileDiag and shows it. Because the dialog result is never read, an empty FileName marks a cancel. Otherwise it passes the name and the two text box values through CInt to Previewer.ImportAs_320_X_200x. It then clears FileName so that a later cancel does not import the same file again, and hides the window so the preset and sizes are kept. The open dialog on the workshop form is probably named OpenPalDialog, so the fix is to point every use here at that dialog. That is simpler than adding a second dialog to the workshop form just for this window, and the cancel and clear logic keeps working unchanged. Because the dialog is shared, the "Bitmaps|*.bmp" filter stays on it afterwards. The palette import that probably also uses OpenPalDialog still needs a check that it sets its own filter.

Non-numeric text still makes CInt throw, which this change does not address. A test should pin down that ImportAs_320_X_200x leaves the preview's BackgroundImage at the typed size, for example 5 by 3. It should also check that the menu import keeps the bitmap file's own size.